MySqlObjectProxy is written as many separate full class definitions across files, each with its own private conn and trans fields. The project does not build. Make it one class whose methods all share a single connection and transaction, so caller transactions cover every query.

Today this file, like most of its siblings, declares MySqlObjectProxy as a plain non-partial class deriving from ObjectProxy and gives it its own private conn and trans. At least one sibling already says partial while the rest do not, so the compiler sees several conflicting definitions of one type. Renaming each file's class into its own type would avoid the clash, but the doc comments all rely on every command sharing one connection and one transaction. Separate classes would each have their own connection, and a caller's transaction would no longer reach across them. So every part becomes partial, and the duplicate fields go.

Marking the parts partial alone is not enough. Each part would still declare conn and trans, which the compiler rejects as duplicate members. So I drop them from every part and keep exactly one declaration. Where that declaration lives, and whatever sets it, still needs a look. Dropping the explicit "= null" initialisers in one part changes nothing, because reference fields default to null. The notes about opening the connection before use and allowing one open reader should survive on that single declaration. The build must succeed. A test should run an insert and then a load from different parts inside one transaction, roll back, and see nothing persisted.